Reading an MLLP message from the stream allocates two new arrays for every byte it reads. On large HL7 messages or busy connections this creates needless garbage and GC pressure. The read loop should not allocate per byte, and it must decode messages exactly as it does today.

The read loop pulls one byte at a time with ReadByte until MLLPDelimiter.EndsWithEndOfBlock reports the end block. For each byte it builds a fresh one-element byte array. It then asks the decoder for a char count, allocates a char array of that size, decodes into it, and appends it to the StringBuilder. Decoding works, but two short-lived arrays per byte add up on large messages. I will allocate the one-byte buffer and the char buffer once, before the loop. The char buffer is sized from Encoding.GetMaxCharCount(1), so any single-byte feed to the decoder fits. I then append only the count that decoder.GetChars returns, which also drops the separate GetCharCount call.

The stateful Decoder stays, because a multi-byte character can span several reads. Those middle bytes yield zero chars, and appending a zero-length slice is harmless. A byte that completes a four-byte UTF-8 sequence may yield a surrogate pair. Relying on GetMaxCharCount to cover that and any fallback output is probably fine, but I should confirm it for the configured Encoding. A test should feed multi-byte UTF-8 text, including a character outside the BMP, through the stream. It should check that the decoded message is identical to before and that end-of-block detection still stops the loop correctly.